When a contributed field holds a value of an unsupported type (anything other than int, long, double, float or string), nothing is sent, yet the set can still report success from an earlier field's result. An unsupported type should make the set fail, so callers aren't misled into thinking data went out.

Inside the loop over data, each field's runtime type picks an IDSContributeSet* call, and that call assigns result. For a type outside int, long, double, float and string, no branch runs. Nothing is sent and result keeps whatever the previous iteration produced. So a bool or decimal field can silently pass if the field before it succeeded, or take on an earlier failure. The comment in the loop even says unsupported types are "checked against the previous call's result", which is exactly the confusing behaviour. I'll add a final else that sets result to false and update that comment to say such types fail the set.

I'm not throwing, because the existing failure path works through result: on failure the session stays open and nothing is logged or flushed for that call. A null value still throws at GetType, and I'm leaving that alone. I haven't confirmed whether the loop stops on a false result or keeps going and lets later fields overwrite it. That needs a look, since it decides whether a bad field ahead of a good one is still caught. A test should set a successful int field followed by an unsupported-type field and assert the set fails.